Two avatar tests need tightening. The orthographic camera-follow test calls the controller's private movement method through reflection instead of letting the game update run, so it checks something the game never does. The speech-bubble test only checks that another player's bubble starts hidden. It never checks that the bubble appears when that player talks, even though a remote avatar's talk label and bubble share one recorder and speaker. Both tests should exercise real runtime behaviour.

Right now the camera test moves the avatar to (4, 0, 0), then looks up the non-public "Move" with reflection and invokes it with two zero floats before checking that the main camera sits at (0.4, 10, -10). That ties the test to a private method name and signature, and it skips the controller's own update. Calling EngineLoop.Step() once instead lets the controller run its normal frame and follow the avatar, and the camera assertion stays the same. If the follow only happens inside the update, a single step should be enough, but I need to confirm that against the controller.

In the speech-bubble test, the other player's bubble is built by Voice<SpeechBubble>(2), and the test only asserts that its bubble is inactive. That is the weak half. I want to build that avatar the way the prefab is built: a Highlighter label added alongside the bubble, with a PhotonVoiceRecorder and PhotonVoiceSpeaker on the bubble's object, both assigned to the "recorder" and "speaker" fields of the bubble and the highlighter, and the highlighter's "thisView" set to the bubble's PhotonView. Voice probably needs to accept a setup callback before it wakes the object. One edge case matters: a remote player's recorder should start disabled, so I assert that the bubble is inactive and the recorder is disabled together. Then I set Transmit, step once, and assert that the bubble shows. That guards against the label and the bubble fighting over the shared voice components.